Retrying a level, and opening the shop from the top bar, work the same way from the level's crashed screen and from its score screen. Today each screen builds this flow on its own. The retry flow covers the fuel check, the analytics restart event, and where to return after the plane select or shop detours. The shop flow destroys the level, restores the default theme, and queues level info after the shop. Because the copies sit apart, a fix made to one can easily miss the other. We want one shared behaviour that both screens use. Only the out-of-fuel shop click origin should differ between them.

In CrashedState, OnScreenRetry builds a RunStartParameters inline. It uses the level fuel cost, the selected skin, the LEVELS screen category, the OUT_OF_FUEL_LEVEL_CRASHED origin and a shop transition, plus three delegates. The success delegate dispatches the restart event and goes to LevelGameplayState without the loading screen. The other two queue LevelInfoState after plane select, with the selected skin, or after the shop, with no skin. It then calls StateHelper.TryRunStart. LevelGameplayState's OnScoreScreenRetry builds almost the same object with OUT_OF_FUEL_LEVEL_END. OnTopBarShop here clears the queue, queues ShopState with a transition that calls Level.DestructLevel and resets the theme, queues LevelInfoState, and continues the queue. The score screen's top bar shop probably does the same and needs a look.

I'll move both flows into StateHelper as extension methods on AbstractState. StateHelper already holds TryRunStart and fits this purpose. TryLevelRetry takes the level prefab and the shop click origin, since the origin is the only real difference. GotoShopFromLevel takes the prefab and page index. Inside these methods the delegates reach the state machine through state.GetFSM() instead of the field. I still have to confirm that this returns the same fsm the states use. The prefab is captured as a parameter, so the delegates don't read stateData later. A parameterised helper is better than a shared base class, because CrashedState and LevelGameplayState have different base types. While I'm in LevelGameplayState, the old resumeData reference check is fragile. That check compares data by reference to tell a resume from a retry. I'll replace it with an explicit IsContinued flag on StateData, which only the data queued behind PauseState sets.

Tests should check three things. First, retry from each screen reports the correct shop click origin. Second, a successful retry starts LevelGameplayState with ShowLoadingScreen false and IsContinued false. Third, the shop from the top bar ends on level info for the same level. A resume after pause should still continue the run, and a retry should start over.